The test host starts each test in a brand-new temporary config folder. Loading a new moon while the ship is still landed on the previous one skips the round's end, so the plug-in never sees the round finish. Tests need a host that reuses one config folder, starts each test with a clean settings file, and ends the round before landing on another moon, as the game does.

Right now Start makes a fresh temp subdirectory on every call and points Paths.ConfigPath at it. Every test start leaves another folder behind, and nothing keeps a stable path between starts. I will create the folder once and keep it in a static field, using ??= so later starts reuse it. Because the folder now lives across starts, a settings file from an earlier test could leak into the next one. So before the optional File.Copy of a given config, I delete the plug-in's .cfg. File.Delete does nothing when the file is missing, so the first start is fine.

LoadMoon calls MoonLoader.Load straight away. The ghost tests already type "endround" before a new start, and the plug-in probably keeps session state until a round ends. If StartOfRound.Instance exists and shipHasLanded is true, I call MoonLoader.EndRound and advance two frames before loading, so the plug-in sees the end. The tests should check two things: that values from a given config file apply and out-of-range ones are clamped, and that parts that fail lose their patches.